When a combat effect is spawned, its playback is delayed by a frame, but it already sits in the active effect list during that frame. The completion check then sees clips that have not started and may treat the effect as finished. An effect should count as active only once its playback has begun.

Right now the spawn method builds fxSystem (with HitTrigger and the other fields), adds it to ActiveFxList straight away, and defers Play(fxSystem) through ApplicationManager's DelayCall. For that gap the effect is in the list while its clips have not started. Whatever checks ActiveFxList for finished effects probably reads "not playing" as "done", so it can finish or drop the effect before it ever plays. The existing comment already says the done check sees clips that have not started.

The simplest fix is to move the list insertion into the same delayed callback, right after Play, so the effect can never be in the list unstarted. I prefer this to teaching the done check about a "pending" state, which would mean extra state on every effect. The method still returns fxSystem at once, so callers keep a handle to an effect that is not in ActiveFxList yet. I still need to look at whether anything that removes or stops effects assumes list membership right after spawn. For example, a stop issued before the delayed call runs could be undone when the callback then adds the effect. A test should spawn an effect and check that the done check does not mark it finished before the delayed frame. After that frame the effect should be in the list and playing.